The protocol configuration forms (DALI, MB, LON and the BACnet dialogs) reach their tooltip and message strings through a bare `Resources` name. That name depends on whatever `Resources` type is in scope at each call site, so it is fragile and can resolve to a resource set other than the one the project owns. The forms should read their own tooltips and message-box texts from the project's properties resources, named explicitly. The text users see should stay exactly as it is, and the forms should keep building as other resource classes come into scope.

In `SetCustomTooltips` of the DALI external form, every control except `cb_enableFailsafe` and `nb_failsafeLevel` gets its tooltip from a bare `Resources.tooltip_dl_*` property: `b_scanDALI`, the ECG fields, the emergency-level controls, and the add, delete, groups, scenes and update-on-init controls. The MB templates form, the LON form and the two BACnet internal dialogs follow the same pattern, both for tooltips and for `MetroMessageBox.Show` texts such as `message_closeForm`, `message_lutError`, `message_errorTimeValue1`/`2`, `message_MBMDeviceNameInvalid` and `message_BACnetNameExceeds64char`. None of these sites say which `Resources` they mean. The compiler takes whichever one name lookup and the file's `using` directives happen to give.

That is the weakness. Once more than one `Resources` type can be seen from these namespaces (`QuameTix.Protocols.DALI.External`, `...MB.External`, `...LON.External`, `...BAC.Internal`), the bare name becomes ambiguous. Or it quietly binds to the wrong class, where keys like `tooltip_b_save` may also exist with different text. I have not traced which `using` brings in a competing `Resources`, and I should check that before assuming the exact cause. Either way, naming `Properties.Resources` takes away the doubt. Lookup walks outward from the enclosing namespace and finds the project's generated properties class, with no dependence on imports.

I could instead add a `using` alias for `Resources` at the top of each file, or remove the import that brings in the competing type. An alias hides the choice at the top of the file and still breaks if someone adds a conflicting import later. Removing the import may break other code in the same files that needs it. Spelling out `Properties.Resources` at each use site is longer, but it makes the source of every string obvious. It also matches what I am doing across the other protocol forms.

I have to be careful about `cb_enableFailsafe` and `nb_failsafeLevel`. Their tooltips, `tooltip_cb_enableFailsafe` and `tooltip_nb_failsafeLevel`, stay on bare `Resources` for now. They are not `dl_`-prefixed, and they probably live in a different resource set than the DALI-specific strings, so I should confirm where those keys are defined before touching them. I also keep the two deliberate reuses as they are. `rb_ecgAutoTestDisabled` still shows the text of `tooltip_dl_rb_ecgAutoTestEnabled`, and `rb_emgLevelNo` still shows the text of `tooltip_dl_rb_emgLevelYes`, as the existing comments describe. Only the qualifier changes, never the key.

The same treatment applies to the other forms. In the MB templates server-error `switch`, both `mbmTemplatesServer_notFound` and `mbmTemplatesServer_errorConn` get the qualified form, and the `default` branch still falls through from `ERROR_CONNECTING`. In the LON form, the 64-character name warning keeps passing 64 to `String.Format`. In the BACnet LUT dialog, `ex.Message` is still appended to `message_lutError`. More forms beyond these probably need the same change. I should search the solution for any remaining bare `Resources.` uses in these namespaces and decide for each one whether it belongs to the project's properties resources.

For verification, the main check is that the solution builds with no ambiguity errors. Beyond that, a UI or reflection-based test could open each affected form and assert that the tooltip on each control equals the matching `Properties.Resources` string. It should pin down the two shared tooltips (the disabled auto-test and "No" emergency-level buttons) and confirm the failsafe tooltips are still non-empty.